Saving and reloading a game drops the clerks the player has hired. After a load the clerk list is empty, even though other user data such as heart count, game data and machines comes back. Hired clerks need to persist through a save and load.

Right now the save routine writes the game machine list into its own block, but it never writes udat.clerkList_. The load routine rebuilds the machines and has nothing that restores clerks. The fix is to give clerks their own block under SAVEB_HUMAN. That block holds a count followed by each Human written as an object, which matches how machines are handled. On load I build a fresh Human for each entry, read it in and add it to clerkList_. Older save files have no such block. So when the block is already at its end, I treat the count as zero and don't try to read from it, and those saves still load.

In the existing save round-trip test, I hire a clerk with udat.AppearClerk(apdat.guestData_[2], false) before saving. After loading, the test checks that the first clerk's GetCharaData().id_ is 2. That shows the character identity survives and not just the number of clerks. Human's ReadObject and WriteObject probably have to carry whatever ties a clerk to its chara data, and I still need to check that.